The filter test that checks what the company/user filter service offers for a given company and user covers categories, subcategories, families, products and forms, but it does not cover brands. The brand filter should be checked the same way, so that it cannot stop returning the company's brand unnoticed.

The test builds a company and a user plus a chain of catalogue records. It then asserts that each SelectFiltro* call on the filter service returns exactly the expected options: SelectFiltroCategoria, SelectFiltroSubCategoria, SelectFiltroFamilia, SelectFiltroProduto, SelectFiltroFormulario and SelectFiltroFormularioFacilities. Each call is made with the company, the user and 0, and its result is compared through the Opcao/Opcoes helpers. The test already has a `marca` record in scope, but SelectFiltroMarca is never asserted, so the brand filter has no coverage even though its data is set up.

I will add one assertion in the same style, placed between family and product to follow the catalogue order. It will expect exactly one option built from marca.Id and marca.Nome. That pins down that the brand filter returns the company's brand and nothing extra. I should probably check that SelectFiltroMarca takes the same arguments as its neighbours before I write it. No other code needs to change. The other test files touched in this pass do similar coverage work for other services.